Several hub test classes, among them the recruitment tests, the briefing/debriefing tests, the crew debrief HUD tests and the hub crew tests, each build the same scaffolding privately. That scaffolding is the orthographic UI camera with its mouse filter, the bare ship upgrade specification for the game mode, the campaign map with its champion, and crew roles. The copies are starting to drift, and every new hub test has to paste them again. The recruitment tests should use one shared piece of scene setup instead of their own copies. Their behaviour and what they assert should stay the same.

The recruitment test class carries its own AddUICameraAndMouseFilter today. It creates a "UICamera" object at z = -10 looking down +z, makes it orthographic, and adds a UIInteractionCamera that raycasts on all layers. It also adds a standard mouse filter with a mask-all filter. It keeps the camera in a static s_uiCamera field. Click projects a button's world position through that camera, sets the mouse position, and presses and releases button 0 across a frame. The game mode setup also builds a ShipUpgradeSpecification inline with empty slot and livery arrays.

The briefing/debriefing, crew debrief HUD and hub crew tests hold near-identical copies of this camera code, the map of areas, the champion, the Role helper and the Skin helper. Each class keeps its own static camera field. This is plain duplication and nothing requires it. The fix is to move the shared pieces into common test helpers and have each class call them. The other classes already point at a HubScene type, with a CampaignMap and a BriefingRoom, and at CrewScene.Role. The bare ship specification fits a BootScene helper alongside them.

For this file the change is small. I drop the private camera method and the static field. The two scene loaders, the hub loader and the recruitment summary panel loader, call HubScene.AddUICameraAndMouseFilter instead. Click and the navigation wiring read HubScene.UICamera, which feeds "m_uiCamera" on the navigation component. The game mode's "m_shipUpgradeSpecification" takes BootScene.BareShip(). I still need to check that BareShip sets the same three fields to empty arrays: "m_shipUpgradeSlots", "m_liverySetGroups" and "m_liverySetGroupsText". I considered a shared base class for the test classes. I prefer static helpers because these classes already differ in setup and disposal, and some implement IDisposable.

The main edge case is the static camera. The old code reassigned s_uiCamera every time the method ran. The shared version must likewise set UICamera when it creates the camera, and not cache the first one. Each test loads a fresh scene, so a stale camera from an earlier test would be destroyed, and WorldToScreenPoint would fail or return nonsense. Keeping the identical position, orthographic flag and layer mask matters too. The buttons sit on z = 0 and are laid out on the assumption of that projection. The tests share the "engine" collection with the other hub tests, so they run serially and one static field is acceptable. That depends on the shared helper really being set per scene load, which I still need to confirm.

The other classes move to the shared map, briefing room, crew spawner and CrewScene.Role in the same sweep. Nothing else in the recruitment file should need to change: its own helpers such as Area, Child and NavButtonPrefab stay as they are.

No new tests are needed. The recruitment tests themselves pin the behaviour down. Clicking the navigation buttons and the crew slot info must still route through the camera and mouse filter and produce the same screen changes and panel contents. A green run of the existing suite confirms that the shared camera matches the old one. It also confirms that the bare ship specification still satisfies the campaign's new-game setup.